The model classes stop compiling now that the implementation side has its own copies of enumerations such as ActivityInputType, separate from the public BridaNia.Model.Enumerations ones. Explicit interface members that pass these values through directly fail to build. The ServiceStudio model should build again, with interface consumers still seeing the public enum types and values unchanged.

The explicit interface property in this class passes ActivityInput straight through in both directions. That only worked while the backing property and the interface used the same enum type. The backing property now uses BridaNia.Model.Implementation.Enumerations.ActivityInputType, and the interface still exposes BridaNia.Model.Enumerations.ActivityInputType. C# has no implicit conversion between two distinct enums, so the getter and setter no longer compile. I cast explicitly in each direction, the same way CreatedByTool, URLStructure and Align are being handled elsewhere. A conversion helper per enum would be cleaner, but it means a lot of boilerplate for what is a value-preserving mapping. The cast is only correct if both enums keep identical underlying values, and that is the edge case a test should pin down: every member round-trips through both casts by value.

The new IParameter alias resolves an ambiguity. IParameter probably now exists in more than one imported namespace, so I point it at the ServiceStudio.Model.Interfaces one.